When the chart averages values instead of summing them, the "Otros" bucket and the overall total come out wrong. They add up per-category averages, which gives a meaningless number. Both should be true averages over the underlying rows, so the chart and its total reflect the data.

Today, when categories are merged into the EtiquetaOtros point, its Valor is `juntados.Sum(p => p.Valor)`. The plan's Total is `usados.Sum(p => p.Valor)`. That works when values are sums. When `promedia` is true, though, each point's Valor is probably already an average, so adding averages together inflates the result. The right figure is a weighted average: total of the raw sums divided by total row count. The `acumulado` dictionary holds a Suma and Renglones per label, so I can compute it from there. For Otros, that means summing `acumulado[p.Etiqueta].Suma` over the merged points and dividing by their summed Renglones. For Total, I divide across all `acumulado.Values`. I use that rather than `usados`, because `usados` contains the synthetic Otros point, which has no entry in `acumulado`.

Averaging the per-point averages would be simpler, but it ignores group sizes, so I avoid it. In the non-averaging path I keep the plain sums. I still need to check that no `acumulado` entry can have zero Renglones when averaging. If one can, the division needs a guard, and the type of Suma decides how division by zero behaves. A test should use uneven group sizes and assert that both the Otros value and the Total equal the weighted mean of the raw values.